When a DataEntities context is created with an explicit connection string or an EntityConnection, IsValidConnection ignores that connection. It checks whatever connection string the configuration supplies. So a context pointed at one database can report the model key and version of a different database, or return false when no configured string exists at all. IsValidConnection should check the database the context was actually built against. This matters for anyone constructing contexts per tenant or per environment and relying on this check before use. Contexts created from configuration should behave as they do today.

Right now IsValidConnection calls GetConnectionString() three times: once for the empty check, once to read the "ModelKey" extended property, and once for "dbVersion" when checkVersion is set. I'm inferring that GetConnectionString resolves the string from configuration, because the constructors that take a connection string or an EntityConnection never record what they were given. They only pass the EntityConnection, or a converted form of the string, to the ObjectContext base. So a context built against a specific database still validates against the configured one, and that is the bug.

My fix is to keep the caller's connection string in a private field, _connectionString, on each constructor that receives one. It stays null when the context comes from configuration. IsValidConnection then uses the field and falls back to GetConnectionString() when the field is null. That keeps the configuration path unchanged. I compute the string once into a local so the three uses agree. An alternative would be reading the base class's Connection.ConnectionString. That string is in the EF metadata format, though, and GetDatabaseExtendedProperty presumably wants a plain provider string. So I normalise at construction time with Util.StripEFCS2Normal, which is a helper I need to add or check exists in Util. It has to accept both a plain string and an EF-wrapped one, since callers may pass either and EntityConnection.ConnectionString is EF-formatted.

There are edge cases. An empty string passed to a constructor would be stored as non-null, so the fallback would not run. Does StripEFCS2Normal map that to something sensible? The null-or-empty check still returns false in that case, which seems acceptable. The ContextStartup constructor also needs the field set, alongside the plain string and EntityConnection overloads. Any other constructors in the file that take a connection still need a look.

A test should build a context with an explicit connection string to a database whose ModelKey matches, while the configured string points elsewhere or is absent, and assert that IsValidConnection returns true. It should also cover the version mismatch case and an EF-formatted input to confirm the stripping works.